Placeholder types in C2Html (the counter, unique number, message ID, recipient address, sender property and others) carry a "C" prefix that the shared placeholder code no longer uses. The editor's design view, source view and QR code menus should refer to them by their unprefixed names, so everything builds against the shared definitions.

The design-view descriptor CObjectDescPlaceholderCounter keeps a C2Html.CPlaceholderCounter in m_placeholderCounter. It takes that type in its constructor and exposes ResetMode as CPlaceholderCounter.EnumResetMode. The placeholder classes are being renamed without the "C" prefix, so these references will stop resolving. A new rules-side state service already uses PlaceholderCounter.EnumResetMode from ER.Shared.Placeholders. Adding a type alias for the old names would hide a naming mismatch the project clearly wants gone, so I am renaming the references directly instead.

Only the type names change. The descriptor still stores the same placeholder instance the base class receives, and ResetMode still reads through it, so there is no behaviour to re-check. The same rename is already in place in the source-view counter descriptor and in the QR code add-placeholder menu, which build PlaceholderCounter, PlaceholderUniqueNumber, PlaceholderMessageID and the others. Any remaining C-prefixed uses elsewhere need a search. A clean build is the real test. It is also worth checking that the ResetMode property still shows in the property grid with its enum values.